The direction marker places itself using its own hardcoded cell size of 2.56 and half-cell offset of 1.28. If the map's grid size ever changes, the marker will land in the wrong spot. It should follow the grid size the map already defines, so it always stays centred on the target cell.

The positioning code in DirectionVisual asks Queries.GetFinalPositionFromDirectionOffset for the target cell. It multiplies the cell's x and y by the literal 2.56f to get world x and z, with y fixed at 0. It then adds 1.28f on both axes to move from the cell corner to the centre. These literals copy a value that MapObject already exposes as GridSize and GridHalfSize. That means two sources of truth can drift apart. I'll read from MapObject directly instead of adding a local constant in this class, because a local copy would just move the duplication. I should check that GridHalfSize really is half of GridSize and that both match the current 2.56 and 1.28, so the marker doesn't move today.

The rotation handling and the VisualRoot activation don't need to change. The comments still quote 2.56 and 1.28 as examples, so they may go stale if the grid changes. A test should place the marker for a known cell such as (3, 2) and assert that the world position is cell times GridSize plus GridHalfSize on x and z, with y at 0.